The device-control pages stopped lining up with the control library after its connection-mode and MMI-state definitions were renamed. This page still checks for the "super mutt" multi-connection mode with a bare literal and refers to the incoming-call and active-call states by their old names. Other pages still use the old earbud left/right mode name. Every page should use the library's current definitions, so that they build again. Commands should still reach the selected remote device in multi-connection mode, and the call indicators should still react correctly.

This page decides where to send device commands by calling LibControl.GetConnectiontMode(handle) and comparing the result to the literal 1, which the comment calls super mutt mode. The check happens in two places. In both, the mode is queried with the local dongle handle, and this.handle is redirected to root.selectConnDevice when a device is selected. The MMI-state handling, both the polled path and the NOTIFY_MMI_STATE notification, sets IsIncomingCall and IsCallActive by comparing mmiVal to GardavexMmiState.INCOMING_CALL and CALL_ACTIVE. In the library those state names are now HFP_INCOMING and HFP_CALLACTIVE, and the connection modes sit under LibControl.ConnectionMode. The old names no longer resolve, and the magic number hides which mode is meant.

I will compare against (int)LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED instead of 1. Sibling pages will get the same treatment: some compare to 1, others to ConnLib_ConnectionMode.ConnLib_MODE_EARBUD_L_R, so all routing checks end up going through one named constant. I still need to confirm that this member's value matches what the pages tested before. If it doesn't, routing silently changes. Keeping the int cast matches how GetConnectiontMode returns its value.

The MMI comparisons get the HFP_ names. The ToString() output in MmiState and in the log message will now show the new names, which is expected. Several sibling pages pass MessageType.SUCCESS to SendMessage; they will pass 1, as this page already does, because that type probably no longer exists. A test should check that in multi-connection mode with a selected device, commands go to that device's handle. With no device selected, the dongle handle should be kept. It should also check that HFP_INCOMING and HFP_CALLACTIVE flip the two call flags in both the polled and the notified paths.